The table-columns operation in the MelmeTro.Support code uses local names that say nothing about what they hold. In `Info` the descriptor string is `syh`. In `Exec` the cache connection is `ysh` and the returned column list is `linq`, though no LINQ is involved. Readers have to trace each use to learn what these variables are. The same kind of naming shows up in sibling classes. I want these locals renamed so each name states its content: the info string, the connection, the column items. Behaviour must stay exactly as it is.

`Exec` creates a `CacheConnection`, loads settings using the connection-object input, initializes the cache, and calls `GetItemsByMode` with the `query:table` input. The mode is 1 when `sysresults` parses as true through `GetAsBool`, and 0 otherwise. Any exception is wrapped in a `MIRORELException` tagged "adoGetTableColumns". The `finally` block disconnects and wraps any failure there as well. If the list is non-null, each item is copied to the output item and pushed. `Info` builds an XML descriptor string and returns it. None of this logic needs to change. The problem is only the opaque names `syh`, `ysh` and `linq`, which make the method harder to read and review.

I'll rename `syh` to `info`, `ysh` to `connection`, and `linq` to `columns`. `connection` matches the name sibling operations already use for their `CacheConnection` locals, so the codebase stays consistent. `columns` describes what `GetItemsByMode` returns for a table here. I'm not pulling the two `GetItemsByMode` branches into a single call with a computed mode, even though the duplication suggests it. That would be a structural edit, and this pass should stay a pure rename that is easy to check. For the same reason I'm leaving `s` and the exception handling alone.

The edge cases are about not breaking anything by accident. Every occurrence of each name has to be replaced, including the one inside the `finally` block and the null check before the loop. None of the new names may clash with a field or another local in the class. `ex` is reused in both catch blocks, but those are separate scopes, so that is unaffected. Input names, option constants and the descriptor text do not change, so callers see the same contract.

The same cleanup goes across related files: the path-mapping reflection code, connection option handling, other listing operations, and criteria validation. Each gets the same descriptive-name treatment. No test needs new behaviour. Existing tests for this operation should pass unchanged: both `sysresults` values still choose the same mode, errors produce the same messages, and output items are pushed the same way. A clean compile is the main check that the rename is complete.